The camera sequence display action reads whether frontiers, grid, resources and hexagon tier icons are visible from the presentation it belongs to, but switches them through an unqualified controller reference. Reads and writes can therefore reach different objects. The toggles should act on the same presentation's controllers they read from, so camera sequences show and hide these layers on the right presentation.

For each display type, the action stores the current visibility read through `Presentation` (for example `Presentation.PresentationGridController.GridDisplayed`). When that differs from `reference.Display`, it calls the controller without qualification: `PresentationGridController.DisplayGrid`, `PresentationFrontiersController.DisplayAllFrontiers`, `PresentationFimsController.SetOverrallFIMS` and `PresentationCameraController.SetRenderFeatureHidden`. Those bare names probably resolve to the controller types through static members, or to some other member in scope, not to the instances hanging off `Presentation`. That breaks once the controllers become per-presentation objects, which other changes alongside this one seem to do. The state checked and the state changed would then sit on different objects, and the "skip redundant display calls" guard would be comparing against the wrong thing.

The fix is to route every write through `Presentation`, the same way the reads already go. Switching the reads to static access instead would bring back the shared global state these controllers are moving away from. The hexagon icon case keeps its inverted flag, `!reference.Display`, because the call sets a "hidden" state. The Feedbacks and FogOfWar branches, and any restore path that uses the saved `...WereVisible` values, still need a look to make sure they are qualified the same way. A test should run the action on one presentation and check that its own grid, frontiers, FIMS and icon states change while another presentation's stay as they were.